Some local variables in the controller code have unclear names, such as a bare `count1` in the youth-group move logic and a one-letter `b` for a byte buffer. They should get descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the youth move routine, `count1` holds the number of players in the source group, capped by that group's capacity: the minimum of `buffer[1 + from]` and `capacities[from]`. It controls the loop that shifts later slots down over the removed slot. It also gives the index of the last slot, which is then cleared, and the new count written back to `buffer[1 + from]`. The name says nothing about which group it counts, and next to the target group's count in `buffer[1 + to]` that is easy to misread. I rename it `fromCount` to match the `from`/`to` parameters. This is a pure rename. The loop bound, the clear offset and the stored byte are unchanged, as are the early returns for `Unchanged` and `GroupFull`.

The same cleanup renames `b` to `bytes` in the investment index reader, and probably touches other files as well. Because nothing behaves differently, no new test is needed. Existing tests of the move should still pass: removing from the middle of a group, removing from the last slot, and the full-target case that leaves the buffer untouched.